The instruction factories in the simulation hold the result of Config.GetSourceChannels(Step) and Config.GetTargetChannels(Step) in locals named pipettePositionSource, pipettePositionTarget or pipettePosition. These names suggest a spatial position, but the values are the channel selections the instructions operate on. That misleads anyone reading or extending the factories, especially next to the real well positions passed in the same calls. The names should say what the values are, and should read the same way across the factories, with no change in what instructions are produced.

In this factory, which pools several sources into one target batch by batch, the channels come from Config.GetSourceChannels(Step) and Config.GetTargetChannels(Step). They are stored as pipettePositionSource and pipettePositionTarget and then passed to MoveToInstruction, MixInstruction, AspirateInstruction, DispenseInstruction and TipTouchInstruction. Each of those calls also takes a well (source.Item1 or target), so in "new MoveToInstruction(source.Item1, pipettePositionSource)" two arguments both seem to describe where the pipette goes. Only the first one is a location. The second is the channel set taken from the getter. The naming is the only problem. The values and the way they flow are correct.

I'll rename the locals to sourceChannels and targetChannels so they match the getter names. I considered wrapping the pair in a small type or having the instructions call Config themselves. That would change constructor signatures across the instruction classes and go beyond fixing a misleading name, so I am leaving the structure as it is. The other uses of "position" in these factories, such as firstIndex and lastIndex, which pick the dispense leveling by where the batch sits in the list, are list positions, not channels, so they keep their names.

For consistency I'll make the same change in the other factories that use the same pattern. The one-to-one transfer factory has the same source/target pair, including the target mix call. The mix-only factory uses a single pipettePosition from GetTargetChannels, which becomes targetChannels. I also need to search the project for any remaining pipettePosition identifiers in comments or other factories and confirm the instruction constructors' own parameter names. If those parameters are also named after a position, they probably deserve the same treatment, but that can be a separate change.

Behaviour is unchanged. Every call keeps the same arguments in the same order, including the final flag on DispenseInstruction, which depends on tipTouch.Type == TipTouchType.None. Any existing tests of the generated instruction sequences should pass unchanged. The thing worth pinning down is that source-side instructions (move, mix and aspirate) carry the source channels and target-side ones (move, dispense and tip touch) carry the target channels. A test can check this by configuring different channel sets for source and target.